Starting a history load while another load is still running hangs the app. The new request waits for the running one, but that load can never finish, so both stall. The new load should wait its turn without blocking the running load.

Right now the load takes mUpdateLock and then sleeps in 500 ms steps until BusyDownloading is false, and only then sets it to true. According to the existing comment, OnEventUpdate and the flush need that same lock. So the running load can never reach the point where it clears BusyDownloading, and the waiting load holds the lock forever: a deadlock. On top of that, Thread.Sleep blocks the calling thread, which is probably the UI thread, so the running load's continuation may not get to run either.

I'm keeping the 500 ms polling but holding mUpdateLock only to check BusyDownloading and set it, claiming it in the same step. Between checks the method awaits Task.Delay, so the thread is free. That means the method must already be async, which I need to confirm. Because the check and the claim happen under the lock, two waiters can't both take the slot. A test should start a load while another is still flushing and check that both finish, one after the other.